The leaderboard form misbehaves around its network requests. Switching between the two boards, or showing a board again before its first page arrives, sends the same first-page request again, so duplicate rows can appear. A failed rank request only logs a warning, so further page loading at the bottom can stall for good. Replies to requests that are not rank requests also reach the rank parsing code. A board should ask for its first page once at a time, recover after a failure, and handle only its own replies.

Today, showing a board calls NetHandle.GetRank with the tag "ShowRank" plus rankType whenever doneNumArr for that board is 0. That count only moves once a reply comes back. Tapping the tab again, or flipping to the other board and back, fires the same request again, and both replies get appended. I want a per-board flag that is set when the first-page request goes out, and I want it checked together with doneNumArr. The success handler clears it for "ShowRank0" or "ShowRank1" before the existing check that drops replies for a board that is no longer shown. I prefer a flag to bumping doneNumArr early, because doneNumArr counts rows actually loaded.

The success handler branches on "ShowRank0" and "ShowRank1" and falls through to JSON parsing for any other UserData. Other forms subscribe to the same web request events, so their replies can land here and be read as rank data. An explicit else that returns keeps this form to its own tags. The failure handler only logs today, which leaves isLoadingNext stuck at true, so scrolling to the bottom probably never loads again. It also leaves the new flag set, so the board could never re-request its first page. For UserData starting with "ShowRank", I clear the matching board's flag and isLoadingNext. A failure on either board resets isLoadingNext, which should be acceptable, since only one load at a time is expected.

OnClose unsubscribes before any pending replies arrive, so those replies never land. It already resets doneNumArr, and it must also clear both flags and isLoadingNext, or a reopened form stays blocked. A test should check several things. Rapid repeat shows send one request per board. A failed first page can be re-requested by showing the board again. A failed page lets bottom-scroll loading resume. A foreign reply is ignored. Closing and then reopening the form, with a request still outstanding, sends a fresh request.